The in-game music fade code in StrawberryIngameSounds keeps a throwaway local for the clamped volume before assigning it. The code should read more directly, with no change in fade behaviour. The aim is to make this and similar one-use temporaries in nearby game code easier to follow.

Right now the fade step computes a linear ease with DALTETECEasing.EaseNone, using currentTime, ingameMusicVolStart, the delta to ingameMusicVolEnd, and ingameMusicFadeDuration. It clamps that with Mathf.Clamp01, stores it in a local vol, and then assigns vol to ingameMusicSource.volume. The local is never read again, so I'll assign the clamped expression straight to the volume. The existing comment stays, because the clamp still matters. Elapsed time can go past the duration, where the linear ease would overshoot. The currentTime >= ingameMusicFadeDuration check that follows is untouched.

I'm doing the same cleanup in a couple of other places. In StrawberryAchievements I'm inlining the progress division into the UpdateProgress call, keeping the float cast ahead of the division. In StrawberryGame I'm dropping the redundant cast to Component before reaching gameObject. None of this should change behaviour. A test could pin down that the volume stays within 0 to 1 when currentTime exceeds the duration, and that it lands on the end value.